Two avatar problems need covering in the avatar tests. First, when one avatar's hair is reshaped, a second avatar given the same hair starts from the already reshaped shape instead of the hair's own. Second, a request that ends up building nothing (a description listing no avatar, a part change for an avatar that isn't loaded, or an unknown part type) leaves later ShowAvatar requests silently ignored. Both should work, and tests should keep them working.

In the hair code, the first time a renderer is seen, its unadjusted vertices are read from sharedMesh and cached in HairGlassVector3Dic, and then HairAdjustment changes them. The mesh is shared between characters, so the male avatar's cache entry holds the female's reshaped vertices. The fix gives each renderer its own copy of the mesh before caching. The other bug is the bolGenerated gate. StartUpCharacter and SingleMaterials both set it to false, and only CharacterCreateFinish sets it back to true. Any request that finishes without reaching CharacterCreateFinish (a parse failure, an empty character list, a part event that builds nothing) keeps the gate closed, and every later request is dropped.

I keep the drop-not-queue behaviour that the comment describes and reopen the gate on each path that builds nothing. Queuing would change how overlapping requests behave. The related fixes follow the same idea: InitializeModelEvent reports LoadPrefab at once when it has no models, and an empty suit build no longer gets cached.

In the existing hair test, I extend it by giving the male the same hair and asserting that his cached vertices equal the female's. The new test writes a description with an empty characterlist, then sends an event for "nobody". It then checks that the male request still loads and is listed. It also sends an unknown part type, "shoes", and checks that a following "&f" request gets through with the expected name list. Every test must also leave no "exception" in the log.